When the settings form is saved, the "Collect EDA" choice is not kept: it always ends up matching the "Collect Raw" choice, and the EDA checkbox itself flips to match. Users need to be able to record EDA without its raw trace, so each option must be saved independently.

The save routine copies the checkbox states into Settings. For EDA and Raw it uses a single chained assignment: cbCollectRaw.Checked goes into Settings.CrCollectRaw, then into cbCollectEDA.Checked, and finally into Settings.CrCollectEDA. So whatever the user ticked for EDA is thrown away. The stored value follows Raw, and the EDA checkbox on the form is also overwritten as a side effect. It reads like a typo that merged two lines, not a deliberate link between the channels. Every neighbouring setting, such as CrCollectBP and the Resp ones, is a plain one-to-one copy.

I am splitting it into two independent assignments, one per checkbox. This matches the pattern around it and stops the save from writing into a control. The existing settings round-trip test should set the two checkboxes to different values: EDA checked, Raw unchecked. After reload it should assert that CrCollectEDA is true and CrCollectRaw is false, since equal values would hide the bug.